Saving and restoring the app's data on the save/restore page is unreliable. A save can report success even when the user cancels the file picker. After a failed save the database is left closed. A restore overwrites the database file while it is still open. Saving and restoring should both work reliably, report the real outcome, and always leave the app connected to its database afterwards.

In the save path the code calls data.Close() and then streams the file out. It treats a non-null FileSaver result as success. The result object is probably always returned, so cancelled or failed saves still show the success alert. The success check should use IsSuccessful. App.Connect() is called without await, and the catch block never reconnects, so an exception leaves the app with a closed connection. The restore path copies the chosen file over DatabasePath while the connection is still open. That risks a locked or corrupted file, and the open handle still points at the old contents.

For the save path I'll close through App.Database._database.CloseAsync(). As I understand it, that also removes the connection from the shared pool, so a later connect won't be handed a closed instance. A plain Close would not do that. Connect gets awaited, and the catch block reconnects too. In restore I'll close first, then wrap the copy in try/finally so Connect runs even if File.Copy throws. Whether App.Connect is awaitable and rebuilds App.Database still needs a look. Tests should check that a cancelled save shows no success alert, that the database is usable after a failed save or copy, and that restored data is visible right away.